A withholding voucher can only be started for a given document today. There is no way to open one that is already stored. Screens such as the payables one need two things: to start an empty voucher before any document is chosen, and to load an existing voucher by its series and number, together with its income tax lines, so users can review it.

The business `Retencion` class only has a constructor taking an int, probably the document id, which then calls `Limpiar`. Nothing fills the object from a voucher already saved. I'll add a parameterless constructor that delegates to `this(0)`, so a screen gets the same cleared state. I'll also add a lookup that asks `RetencionesImpuesto` for the vouchers matching the series and number. Whether that query limits itself to the current establishment still needs a look.

When a match exists, I copy every writable property of the `RetencionImpuesto` entity onto this instance, which only works if `Retencion` derives from that entity. I use reflection rather than assigning fields one by one so the copy keeps up when the entity gains columns. I then reload `_DetalleRetencionRenta` by `RetencionImpuestoId`. If nothing matches, it returns false and leaves the object untouched. If several match, the first is taken. Errors are rethrown as `NegocioException` carrying only the message.

Tests should check three things. A stored voucher fills its header and income tax lines. A missing one returns false without changing state. The empty constructor matches `this(0)`.